The eActionType enum carries several duplicate alias names for the same flags, such as TYPE_TRUE_CHAIN, IsTrueBranch, IF and e_else. Different call sites use different spellings for one meaning. I want each flag to have a single canonical name used everywhere, so the code is easier to read and search.

In this story gadget the node colour lookup checks the breakpoint first, then ApplyTo, then the true-chain and false-chain flags. The chain checks use TYPE_TRUE_CHAIN and TYPE_FALSE_CHAIN. Those are aliases declared inside eActionType that equal TRUE_CHAIN and FALSE_CHAIN. Other places reach the same values through IsTrueBranch and IsElseBranch, and If and Else are also spelled IF, ELSE and e_else. I am dropping these alias members. Once they are gone, this file will not compile unless it uses the canonical TRUE_CHAIN and FALSE_CHAIN.

The alias values are identical, so the rename does not change behaviour. HasFlag tests the same bits, the check order stays the same, and the workspace colours stay the same. A build of the whole solution is the real check, because any remaining reference to a deleted alias will fail to compile. The eMouseButtons spellings, such as LEFT, MOUSE_LEFT and Mouse_2, are being unified to Left and Right in other files in the same way. A rendering test could confirm that a node flagged TRUE_CHAIN still gets TrueChainColor.